The dispatch-note line business object no longer fits the shared column-attribute definitions. Its screen id and its column-domain and CRUD-operation names are out of date, and it carries stale imports. The purchase date and number columns (FecCom, NumCom) should still only be read, never written, with nulls arriving as default values. The class needs to compile against the current attribute API and behave like the sibling line objects (sales invoice, customer return) that are being aligned the same way.

Right now the file imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace and spells the flags as CRUD.ObtenerObjetoOld. It uses ColumnDomain.Int32 for NumCom and sets Contexto to IdPantalla.Nota_Despacho_134. In the shared definitions DatabaseTableATR is a type whose members are used unqualified, so I switch to a using static import and write CRUD = Buscar. That matches how the sibling BOs now read, which is better than keeping a per-file alias or qualifying each attribute. NumCom becomes ColumnDomain.Integer, the same as in the other line objects. Contexto becomes IdPantalla.NotaDespacho, following the same renaming pattern as FacturaVenta and DevolucionCliente. The imports of Objeto.Usuario and the DAFactory alias look unused here. I drop them, but I still need to confirm that nothing else in the file references DAFactory.

The intent for FecCom and NumCom is that they are read-only snapshots, so Buscar is the right flag: they get loaded, never inserted or updated. I still need to check that Buscar also covers the old-object load, since the doc comments still talk about the old-object snapshot. The Nullable = true handling has to stay as it is, so a null column still comes back as default(DateTime) or 0. A test should load a row where both columns are null and confirm those defaults. It should also confirm that an insert or update of a line never writes FecCom or NumCom. Any other references to the old screen id need a look too.